The helpers that restore a print area's parent surface, and a surface's parent product, after rendering have names like PrintAreaWorkaround22976. These names say nothing about what the classes do. Give them names that describe their behaviour so call sites read clearly.

Right now this file has a private nested class, PrintAreaWorkaround22976. Its constructor snapshots each print area's ParentSurface with ToList, and Dispose puts those parents back. That lets callers reassign ParentSurface inside a using block. The public class in the rendering namespace has the same opaque name, and so does SurfaceWorkaround22976. None of them says what it does, and the trailing number is unclear to a reader. I'm renaming the nested class to PrintAreaParentSurfaceRestorer, to match the public one being renamed alongside it.

This is a rename only. The snapshot-at-construction logic stays as it is, including the ToList that keeps the query from being read lazily at dispose time. The using site that passes surface.PrintAreas needs the new name. I still need to look for every other reference to the old names, because it is easy to miss a shadowing case between the nested private type and the public one. The existing tests should pass unchanged. A useful check is that the parents are restored after Dispose, even when they were reassigned inside the block.